The service methods that update records by property in the OneCard business services ("设置属性03/04/05", "设置批量属性", "按编号设置批量属性" and "批量更新实体") do not report how many rows they actually changed. Callers get zero, or only the count from the last entity, even when many rows were updated. The "设置属性05" path also fails when the values passed in are not already a string array, and it writes each row twice. I want these operations to return the real total of affected rows across every item they process, to accept any value type as ids, and to update each row only once.

Today each of these service methods loops over a set of ids or codes. For each one it calls manager.SetProperty and writes a BaseLogManager entry, and except in the by-code method it first builds an update log with GetUpdateLog. The integer that SetProperty returns is thrown away. The local recordAffected therefore stays at whatever it was before the loop, and the method reports nothing useful about how much work it did. The batch entity update is a little different. It assigns recordAffected = manager.UpdateEntity(entity) inside the loop, so every pass overwrites the last and only the final entity's count survives.

The "设置属性05" branch has two more problems. When no lookup field is given it does ids = (string[])values. If values is an object[] holding ints or other non-string items, that cast fails at runtime. Even an object[] whose items are all strings is not a string[], so the direct cast fails for it as well. The branch then calls manager.SetProperty(ids, parameters) once for the whole set, and after that it loops and calls SetProperty per id again. So every row is written twice, and the bulk call runs without any per-id log entry in front of it.

My fix is to accumulate with += on every SetProperty and UpdateEntity call inside the loops. I will drop the bulk SetProperty in "05" so the per-id loop is the single path that writes, logs, and counts. I could keep the bulk call and use its return value, but then the per-row logs would describe updates that had already happened, and the count would double if I also kept the loop. I will convert values with Array.ConvertAll and Convert.ToString, which works for any element type. A null element becomes an empty string, which is probably harmless here but worth keeping in mind.

In the batch entity update I also move GetUpdateLog ahead of UpdateEntity. The log is meant to compare the incoming entity against what is stored. If UpdateEntity runs first, the stored row already matches and the log would probably come out empty. With this order it matches every other method that calls GetUpdateLog, which builds the log before writing.

The same pattern exists in the sibling service files for tTicketControlRole, ticketkind, tMoneyInChargeDetail and others. They need the same edits under their own local variable names (recordAffected, returnValue, retVal, result), so the behaviour stays consistent across the generated services. I still need to check that recordAffected starts at zero in each method before the loops, and that it is actually returned or placed in the response. I also need to confirm that SetProperty and UpdateEntity return an int row count in every overload used here.

For tests, I want "设置属性05" called with an object[] of integer ids and no lookup field. It should not throw, it should update each row exactly once, and it should return the number of ids that matched. "批量更新实体" with several entities should return the sum of their counts, not only the last. Its log should contain the changed fields. "设置批量属性" by id and by code should return totals that match the rows changed. An id that does not exist should add zero to the total.